Several factory methods in CResources that instantiate prefabs (the grenade, the muzzle effects, the helicopter and hummer models, the scenario point base and the player model) each store the new object in a throwaway local before returning it. Some of those locals are misleadingly named: the hummer getter calls its object "helicopter", and the effect getter uses temp1, temp2 and temp3. I'd like these getters to read cleanly and consistently, with no change in what they load, instantiate or return, including the null result for unknown muzzle effect types.

Today each of these getters has the same two-step shape. It calls Instantiate on a prefab, either from Resources.Load with a hard-coded path or from one of the lookup helpers (RevWeaponList, RevEffectList, RevObjectsList). It casts the result to GameObject, assigns it to a local, and then returns that local. The local does nothing. It is never inspected or changed, and in places its name is wrong: GetHummerModel calls its object "helicopter", probably because the code was copied from the two helicopter getters above it. In the muzzle effect switch, the temp1/temp2/temp3 names exist only because separate case blocks share one scope.

The fix is to return the cast Instantiate result directly in each method. Renaming the locals would also fix the misleading names, but it keeps the noise and means someone has to keep choosing names that nothing uses. Returning the expression directly removes the naming problem entirely, and it makes every return in these getters a one-liner in the same form. That consistency makes it easier to spot a wrong path or wrong list lookup.

Behaviour has to stay identical. The cast stays an explicit (GameObject) cast, so a load that produces the wrong type still fails the same way. The Resources.Load paths stay exactly as they are, including the "Heilcopter" folder spelling, which I leave alone because it has to match the asset folder name. In the muzzle effect method, each of cases 1 through 3 already returned, so there was no fall-through. Any other type still reaches the final return null, as its doc comment says. Nothing outside this file needs to change, since no method signature changes.

No new behaviour needs a test. If there is any coverage, it should check that each getter still returns a fresh instance of the right prefab, and that an out-of-range muzzle type such as 0 or 4 still returns null.